The simple select page carries its own save/restore plumbing through messenger classes, and it defines its own event-args type. The other pages keep their state differently. Page-state handling should work one shared way across pages, so each page stops duplicating its own copy of this plumbing.

At the top of this file there are several small helper types for page state. SimpleSelectPageSavePageStateMessage wraps a PrimitiveSerializer. SimpleSelectPageRestorePageStateMessage wraps a PrimitiveDeserializer. SimpleSelectPageMessenger derives from PageStateMessenger over those two message types. The file also defines a public SimpleSelectEventArgs that carries SelectedIndex. Page state therefore travels through messages that belong to this page alone. I am moving the view model onto a shared PageViewModelBase instead. Its owner calls SavePageState and RestorePageState, and those route through PageStateManager under a key. With that in place the message classes and the messenger have no purpose, so I am deleting them.

I am also dropping SimpleSelectEventArgs. The existing select event args gain a SelectedIndex alias for their SelectIndex, so the view model can read that name. Any code that still uses the removed event type, or that sends the messages, needs a look. RestorePageState has to run after Items are set, because the saved indexes point into that list. Tests should check that a saved selection round-trips, that a state restores only once, and that -1 still means nothing is chosen.